Some setters on the HS_KHBC_TIEUHOC entity report changes that did not happen. Assigning null to Loai, Soluong or Laheso when the value is already null fires the column-changing and changed events and marks an Unchanged row as Changed. Assigning a Ma_loaicbo value longer than 10 characters whose first 10 characters match the stored value does the same, though nothing is stored differently. Also, a copy of the entity always starts clean instead of reflecting its source's state. Setters should stay silent when the stored value would not change, and a copy should carry the source's state.

The three nullable setters, Loai, Soluong and Laheso, return early only when the stored value equals the incoming one and the stored value HasValue. So null assigned over null falls through. It raises OnColumnChanging, writes the same null, and moves the state from Unchanged to Changed. The HasValue guard is not needed. C# lifted equality on nullables already treats two nulls as equal and a null and a value as unequal, so a plain equality test covers every case. I drop the guard rather than add a separate null branch. Ma_loaicbo has a different gap. Any equality test it gets runs before the value is cut to 10 characters, so "ABCDEFGHIJK" assigned over "ABCDEFGHIJ" fires the events even though the stored result does not change. I put the comparison right after the truncation and before OnColumnChanging. That way it compares what would actually be stored. A null value skips truncation and still compares correctly.

For the copy, every property assignment marks the new object as changed, and AcceptChanges then resets it. That makes a copy of a modified or newly added entity look clean, which is misleading for anyone who copies an entity and then decides whether to persist it. I keep AcceptChanges, so the copy's internal original values are settled, and then set the copy's state to the source's state. The parent collection and event subscribers are still not copied. I should check whether anything downstream relies on copies always being clean.

Tests should pin down several cases. On an Unchanged entity, assigning null over null to each nullable property raises no events and leaves the state Unchanged. Assigning the 11-character string over its 10-character prefix does the same. A genuine change, for example null to a value, still fires the events and marks the row Changed. The copy of a Changed entity reports Changed, and the copy of an Unchanged one stays Unchanged.